In the Exchange 2003 version detection, the local variable names are unclear. One is just `key`, though it holds the admin version. Others are the cryptic `bbBBBB` and `bb` for the two halves of the CurrentBuild value. Give them names that say what each holds, with no change in behaviour.

The detection reads ExchangeServerAdminVersion from the 2003 setup key, with a default of -1. It treats the install as this release only when that value is exactly 65. It then splits CurrentBuild into its low 16 bits and the remaining high bits and formats them as "6.5.low.high". The comment's example is 0x00020EB8 giving "6.5.3768.2". The logic is right, but `key` suggests a registry key rather than a version number. `bbBBBB` and `bb` hide which half is which, and that order is exactly what a reader has to check against the comment.

I rename `key` to `adminVersion` and the two halves to `buildLow` and `buildHigh`, matching the comment's "low 16 bits" and "high bits". The masking, shifting, comparison and string order stay the same. This goes along with the similar name cleanups in the uninstall code. A test should check that 0x00020EB8 still gives "6.5.3768.2" and that an admin version other than 65 is not detected.